The event-clear reward window takes monster icons from the shared summon-monster icon pool when it shows monster rewards, but it never gives them back when the window is destroyed. As a result, every time the window is opened and closed, pool entries leak and stale icons may remain attached to or referenced by the pool. When the window goes away, every monster icon it took from the pool should be detached, released and returned to the pool. This keeps the pool healthy across repeated event clears.

Right now setIcon allocates a monsterIcon from ServiceLocator<summonMonsterCache>.Instance.MonsterIconPool for each "monster" reward and parents it under rewardRoot_. The icon only lives in a local variable. OnDestroy does try to clean up monsterIcon_ and icon_, but its own comment admits those fields are always null here. So the pooled icons are never freed, and none of that cleanup code runs.

One option is to assign the icon to monsterIcon_. With several rewards, though, each one would overwrite the last, and only the final icon would come back. I'll keep a List<monsterIcon> instead, add to it right after alloc, and walk it in OnDestroy. For each icon I unparent it, call its own free(), and hand it back through MonsterIconPool.free. I'm reusing the pattern monsterIcon_ already follows, plus the pool return. I look up the cache with InstanceOrNull, because during scene teardown the service may already be gone. In that case I still detach and free the icon but skip the pool call. Entries can be Unity-null if the icon was destroyed with the hierarchy, so I skip those. Then I clear the list so nothing dangles. I'll update the OnDestroy comment to match.

A test should open the window with several monster rewards, destroy it, and check two things: the pool's available count is back where it started, and each icon's parent is null. A second case should destroy the window after the summonMonsterCache is unregistered and confirm nothing throws.